Three problems in the product ribbons plugin need fixing. First, the "special price expires in" ribbon token shows the wrong number of days when the store's time zone is far from UTC. It should count from UTC, because the special price end date is stored in UTC. Second, creating a ribbon with no picture selected (picture id 0) should store no picture, meaning null, and not 0. Third, submitting the Create form with an empty name should show the form again with its position dropdowns still filled in. Each fix needs a test.

Right now the token manager converts DateTime.UtcNow into _dateTimeHelper.DefaultStoreTimeZone and subtracts that from specialPriceEndDate. The end date is in UTC, so the result is off by the zone's offset. In a zone behind UTC, such as Pacific/Honolulu, the day count can come out wrong. The fix is to subtract DateTime.UtcNow directly. The other option, converting the end date into store time as well, adds a conversion for no gain. For the test, I set TZ to Pacific/Honolulu, clear TimeZoneInfo's cache, and then restore both in a finally block. It asserts that the expires-in text for product 2 starts with "2 ". That probably depends on how the fixture seeds that product's end date, which I still need to confirm.

In the controller's Create action, the zero-picture check does null out PictureId, but it does so on productRibbonModel.CategoryPageRibbon and ProductPageRibbon after ToEntity() has already run. The entities keep 0. I'll run the same check on categoryPageRibbon and productPageRibbon, the entities that are actually inserted. The test resets the ribbons and posts Create with both PictureIds set to "0". It then loads the single ribbon through IProductRibbonService and asserts that both page ribbons have a null PictureId.

When the name is empty, the action returns the Create view with the posted model. The posted model has no AvailablePositions, so the dropdowns come back empty. I'll fill both from GetAvailablePositions() before returning. The test posts an empty name and counts "center" options in the HTML. It expects two, one per position dropdown.